Two drag-and-drop behaviours in scenes are wrong. A pile that the player finishes in the right order is reset when the scene is left, so coming back or moving on loses the finished state. A piece that fails stays reset, as it should. An item with no crd that is dropped on a container neither goes back to its place nor frees the carrier, so the drag stays stuck. The 3D-gate tests also stop at the tunnel and never check that the player actually arrives at the gate's destination.

Right now `OnLeaveScene` on an `ente` unsubscribes from `AbbandonaScena` and `showEnte`. Then it calls `resetPila()` for every `tp.zz_pila`, whatever state the pile is in. A pile completed in the right order gets its pieces pulled off and its keys rolled back as soon as another level loads. For a pile that ends in the wrong order the reset is correct, so I can't simply drop the call. I'll make it depend on the pile's completion key. The pile's `compltok` names a key, and I reset only when that key's `value` is "0". I still need to check what `GameKeys.Value` returns for a pile with no `compltok`, because an empty result would also skip the reset.

In the container case of the drop handling, the code only acts on a dropped `otherEnte` that has a crd: it takes the item, or sends a second one back. An item without a crd falls through untouched. I'll add an else branch for a non-null `otherEnte` that clears `carrier` and calls `posBack()`. This matches what the "second item goes back" path already does, so a refused item behaves the same whatever the reason for refusing it.

The tunnel scene in the test scene registry only builds a plane and a camera, so a 3D gate lands in "tunnel" and stays there. The game's real tunnel goes on to the scene stored in `tunneldest`. I'll give the test tunnel the same behaviour by reusing the intro scene's helper, which waits and then loads the next level. I'll extend it with a key name: when the key name is set, it loads the scene that key holds; when it is not set, it loads "loader" as before. That touches the intro scene too, so it should keep its current behaviour.

Following from that, J8's 3D case now expects the levels "tunnel,Orologiaio_01" instead of stopping at "tunnel". The HUD back-button test for 3D scenes needs the same kind of update, with a longer run so the second hop happens.

For J9_Container I'll add a crd-less "sasso" and drop it on the container first. It must end back at (-3, 4) with `carrier` empty, and then the rest of the test runs as before. For J9_Pile, after the existing asserts I'll load Orologiaio_01 and wait for it. "fatta", "ok" and "cima" must still equal k, and "p0" must still be 1−k. That pins down that the right order survives leaving the scene and that the wrong order is still reset.